Several local variable names in the database loading code do not say what they hold, and that makes it easy to misread. In getWorlds the list being filled with WorldInfo entries is called levelList. In both block-building routines the Block read back from the map is called blockMap, which reads like the BlockMap type used elsewhere in the project. Please rename these locals so each name matches its contents. Nothing the loader does should change: the same worlds come back and every block gets the same settings.

Right now getWorlds creates a List<WorldInfo>, fills it from the query rows with Unlocked, starsToUnlock and order, and returns it. The list is named levelList. In the two block-building loops, a new Block is instantiated, placed with map.SetBlockAt, and read back with map.GetBlockAt at the same column and row. That returned Block is stored in a local called blockMap. Then, depending on gameObject.tag, the loop sets BlockInfo fields, fan, portal, laser, spike, arrow, thrower, alpha, falling and one-direction settings, and hides gift blocks.

The names are the only problem. levelList looks copied from a level query and suggests the wrong element type. blockMap is worse, because BlockMap is a real type: the map the blocks go into is one, and other code holds a BlockMap in a variable of that same name. When a reader sees blockMap.gameObject.tag, it looks like a tag check on the whole map and not on the single placed cell. The comment right above the read-back says the block is configured on the object the map holds at that cell, so the variable name should make that clear. I will use worldList and placedBlock. placedBlock separates it from blockNew, the instance before placement, and from block, the library prefab.

The long chain of repeated gameObject.GetComponent<...>() calls suggests a larger cleanup, such as caching the BlockInfo component in a local or moving the tag checks into a switch. I am not doing that here. This change should be a rename that anyone can check at a glance, with no change to which components are fetched or in what order. Any restructuring can come as its own change, where a behaviour difference would be easy to spot.

Edge cases for a rename are mostly about scope. worldList lives inside getWorlds only, so nothing else is affected. placedBlock is declared inside each loop body of the two block routines, and I have to check that it does not clash with another local in either method. The names already in use there are block, blockNew, columnRow, map, q and gifts, so it should not. Every use in each method has to change, including gifts.Add and the SetActive(false) call on gift blocks, or the code will not compile. A compiler error is the only failure mode I expect.

The same kind of naming cleanup is going into a few related classes at the same time. SwitchBlock's nested loop over the map's children uses wallCount, row and col for what are really chunks and blocks. LevelLoader uses temp1 for the music button's Background child. GameManager uses temp for the achievement it passes to the banner. AchievementBanner uses index for what is actually the title text. Each of those is also a local-only rename, so no callers or serialized fields are affected. Public fields like BlockInfo.MovingLeft and the enum type names stay as they are, since renaming them would reach into prefabs and other scripts.

There is no new behaviour to test, so a test should confirm that nothing changed. Loading a level should produce the same blocks at the same cells, with the same tag-specific settings. Gift blocks should still start inactive and be added to the gifts list. getWorlds should still return one entry per world row with the same Unlocked, starsToUnlock and order values. A clean compile plus a normal run through world selection and one level load should cover it.